The physical disk (SMART) health check can report a failing disk as healthy. A disk whose status is "Unhealthy", or whose name contains "Healthy", passes the test. The item should only be good when every disk's status is exactly Healthy, so a failing drive is not hidden.

Today the Get-PhysicalDisk output is split on '|' into "Name=Status" entries. An entry marks the item bad only when "Healthy" does not appear anywhere in it, case-insensitively. "Unhealthy" contains that substring, so the very status I most need to flag passes. A FriendlyName containing "Healthy" also masks a "Warning" status. The comment above repeats the same loose rule, so it needs rewording to say the status itself must be Healthy.

The fix is to require that the entry end with "=Healthy", still case-insensitive. That checks only the status after the separator. "…=Unhealthy" fails because the character before "Healthy" is 'n', not '='. Splitting on '=' would also work, but names may contain '=', and a suffix test avoids that issue. Entries with no '=' or an empty status now count as bad, which is the cautious outcome. Tests should pin down "Disk=Unhealthy" and "Healthy SSD=Warning" as bad, "Disk=healthy" as good, and a mixed list as bad.